Listing saved reports always hides soft-deleted ones. Some callers, such as one that counts saved reports, need the deleted rows included in the total, and today they have no way to ask for them. Add an opt-in to the report listing for soft-deleted reports. Every existing caller must keep seeing only live reports by default.

Today `ReportDefinitionService.GetAllAsync` filters by store, visible customer, data source and templates. It orders by name and then id, and pages through `_reportDefinitionRepository.GetAllPagedAsync(query, pageIndex, pageSize)`. The caller has no way to choose whether deleted rows come back. I am adding a trailing optional `includeDeleted = false` to both the method and `IReportDefinitionService`, and forwarding it to the repository. Putting it last with a default keeps every positional call compiling and behaving as before, and callers that want deleted rows name the argument. The repository's fourth positional parameter still needs a look, to confirm it really is the deleted-rows switch and not something like a count-only flag. If the position is unclear, I would pass it by name.

The same file calls `_queryBuilder.TryBuild` with the named argument `includeSql: true`. That name has to follow the builder's parameter, which is now `includeSensitiveData`. The `Nop.Services` using is no longer needed and goes. A test should cover three cases with a soft-deleted report in the store:
- default listing: the report is absent;
- `includeDeleted: true`: it is present and counted in `TotalCount`;
- `excludeTemplates` combined with `includeDeleted`: it still drops seeded templates.